Two test classes each carry their own private helper for taking a device's console and typing configuration lines, and the two copies have drifted apart. The one in the show tests goes straight to "configure terminal". The one in the device operation tests first enables when the console sits at the user prompt. Any test that configures a router at the user prompt through the show-test copy would silently type into the wrong mode. I want one shared way for tests to configure a device that always gets into privileged mode first, so both classes behave the same and new tests don't copy it again.

Right now DeviceOperationTests and ShowTests each declare a static Configure(string device, params string[] lines). Both call Topology.switchConsole(device), type "configure terminal", type each line, then type "end". The DeviceOperationTests version also checks whether Console.Mode is "user". If so, it types "enable" and the password "norvetro" before entering configuration mode. The ShowTests version skips that check, so it assumes the console is already in privileged mode. That holds only if whatever loaded the lab or ran before left it there.

The real problem is duplication with a behavioural difference. In ShowTests, RoutingViewsShowRoutesLearntFromTheNeighbours configures Lab_A, Lab_B and Lab_C in turn. Another test loops over the Chapter 8 routers and then configures RouterA and RouterB in ICND2 Chapter 5. Each switch moves to a different console. If any of those consoles starts at the user prompt, "configure terminal" is rejected and every following line is typed at the wrong prompt. The later assertions would then fail for a reason unrelated to what the test checks. The enable-aware version is the correct one, so it should be the single one.

I'll put the enable-aware version on Lab as a public static Configure. Lab is already the place tests go to drive consoles through Type, and it can call Type directly. Putting it there means the show tests, the device operation tests and future test classes all share one definition. I considered a common base class for the test classes, but these are plain xUnit classes calling static Lab methods everywhere. A static helper on Lab fits that pattern and needs no inheritance. I'll add a short doc comment saying it enables first when the console is at the user prompt.

After that, I'll delete both private copies and rewrite every call site to Lab.Configure. In DeviceOperationTests that means RoutedChapter8's calls for Lab_A, Lab_B and, when withReturnRoute is set, Lab_C. It also covers the reload test that sets "hostname Changed", the access-list test on Lab_A and the NAT test on Lab_B. In ShowTests it covers the OSPF, RIP and EIGRP setups. The arguments don't change, so each test's configuration sequence stays identical.

One edge case: the helper leaves the console on the configured device after "end", in privileged mode. Callers that then type commands rely on that. RoutedChapter8 and the NAT test already switch back to Lab_A explicitly afterwards, and those calls stay. The hardcoded "norvetro" password is shared across the labs these tests load. If some lab uses a different enable secret, that would need a look, but nothing here changes that assumption. The mode check only covers "user". If a console were left inside a configuration sub-mode, "configure terminal" would probably misbehave as before. That is no worse than today.

For tests, the existing assertions already exercise the helper across several labs: routes appearing in "show ip route", ACL drops, NAT translations. The thing worth pinning down is that configuring a device whose console starts at the user prompt still takes effect. A test could load a lab, switch a router to the user prompt, call Lab.Configure with a hostname change, and assert the prompt reflects the new name.